The stage scene has no way to spawn the magazine-only gun, NormalGunStat. Running `add NormalGun` in a stage should put one in the player's hand, wired to that scene's shot and reload buttons. It should start with a full magazine of its type and fire one bullet per tap, so its behaviour can be exercised and tested alongside the other guns.

In this scene builder the stage already builds its weapon list, sounds, sky and the shot and reload buttons. NormalGunStat belongs to no scene of its own, though. Several of its serialized fields (`_shotBtn`, `_reloadBtn`, `_playerBullet`, `skyObj` and `_shootParticle`) point at objects that only exist in a stage. So a prefab built anywhere else could not hold those references. I drop any earlier "NormalGun" entry from `prefabs` and register a new one here, inside the stage setup, where `shot`, `reload`, `bullet`, `sky` and `particle` are in scope. Removing first probably matters because the prefab table is shared and another scene may already have added a copy under that name. The prefab needs an audio source for its sounds, an "arm" child with an Animation that holds the `arm_fire` clip at `ArmFireLength`, and a LauncherPoint child set slightly forward at z 1.

The test spawns the gun with `add NormalGun 0 1 0` and finds `NormalGun(Clone)`. After a short wait it checks that `currentBulletNum` is 50, a full magazine. One `Shoot` should then drop it to 49. That confirms the shot button really drives this instance and that one tap fires one bullet.